Several reply handlers in the plugin controller give their local variables and comments names that do not match what the native side actually sends. The item delivery reply talks about counts, delivery codes and a target role id, though the fields are item sequence, quantity, store id, sent member number and a receipt. The LINE friend handler misnames its five fields. The packet listener calls the game number `sampleId`. This misleads anyone who maintains or debugs these parsers. The names and comments should describe the real fields, and behaviour should stay exactly the same.

The item delivery handler first reads the result code, then the transaction number, then an item count. For each item it reads a string, a long, an int, a string and a long, and after the list it reads one trailing string. Today those are held in `num`, `deliveryResultCode`, `deliveryResultMsg`, `numAfterDelivery` and `targetRoleId`, and the comment repeats those meanings. The fields in the message are really the item id, item sequence, quantity, store id, sent member number and, at the end, a receipt. The trailing string goes straight into `callback.OnRequestItemDelivery` as its fourth argument. So the wrong name leaks into what a reader thinks the callback receives.

The LINE friends handler has the same problem in a slightly trickier form. It reads four strings and then a long. The current names are user id, display name, picture url and status message, but the sender puts the display name first, then the mid, the thumbnail photo url and the photo url, and finally the member number. Renaming here means shifting the meaning of every string slot, not just swapping words. I keep the read calls exactly as they are: four `GetStringValue` calls followed by one `GetLongValue`. I only reassign the names, so the first string becomes `displayName`, the second `mid`, and so on. Because `HSPLineProfile` takes its arguments by position, passing `displayName, mid, thumbnailPhotoUrl, photoUrl, memberNo` sends the same values to the same slots as before. I still need to check that the constructor's parameter names and the public properties of `HSPLineProfile` agree with this order. If they say something else, the mislabel just moves one layer deeper.

In `hsp_message_addPacketReceiveListener_onPacketReceive`, the first int is the game number, so `sampleId` becomes `gameNo`. The read order of two ints, a long and the Base64 text stays as it is. `OnPacketReceive` gets the same values.

I considered reordering reads or changing the types, for example making quantity a long, so they match the new names more naturally. I rejected that because the wire format is fixed by the sender. The item delivery comments warn that a single misaligned read shifts every later field. This is purely a naming fix. The reads, their types and their positions must not move, and neither must the order of the constructor and callback arguments. The same cleanup runs across the other partial class files, such as the Amigo mates lists, the follower relation results and the Twitter friend infos. I want the naming to be consistent across the controller rather than fixed in one place.

The risks are small but real. One is a rename that misses a use site and leaves a stale identifier. The compiler will catch that. The other is a rename that silently swaps which value goes where, and the compiler will not catch that, since the types are the same. The LINE profile is the main place where that could happen, because all four strings share a type. I also want to check `HSPItemInfo`'s constructor parameters, whatever callers do with `OnRequestItemDelivery`'s last argument, and `HSPReceivePacketListener.OnPacketReceive`'s parameter name, so the public surface reads the same way.

A test should build reply strings with the same encoder that `StringBuilder` expects. It should cover an item delivery with two items and a LINE friends page with two friends, each field set to a distinct value. The test should assert that every value lands in the intended property and callback argument. For item delivery, that includes the receipt arriving last and a non-zero result code read first. Running it before and after the rename should give identical results.